Several identifiers in the web layer are misspelled or have unclear names. The static per-URL filter cache field is spelled with "Filer" instead of "Filter". A TextWriter parameter is called "testwriter". A list of presenter types goes by the cryptic name "kcts". These names make the code harder to read and search. They should be corrected to say what they hold, with no change in behaviour.

In the filter factory, the static ConcurrentDictionary that caches the sorted filters for each query-free URL is named mUrlFilerTable. The method that builds the cache uses that name in three places: the two ContainsKey checks around the lock, and the Add. The final indexer lookup uses it too. Renaming the field to mUrlFilterTable is a pure rename. The double-checked lock stays the same, and so do the early return for URLs containing '?' and the ordinal key comparison. The field is private and static, so ordinary compile-time references are limited to this class. There is one catch, though. A test fetches the field by string through reflection, with GetField and NonPublic | Static. Reflection is not checked by the compiler, so that string has to change as well. Otherwise GetField returns null and the test fails with a null reference instead of checking the behaviour.

The same pass covers the other names. I rename the Render parameter from testwriter to textwriter. In the presenter-binder setup, kcts becomes presenters. Other files may also need a look for similar slips. The existing test that checks a query-string URL is not cached in the table should keep passing once it reads the renamed field. Nothing new needs testing.